The printer firmware version check decides whether the reply uses the newer layout, where the name field is 8 bytes longer. It collapses the version parts so they overlap, and some older firmware is taken as new. Version parts should compare correctly.

GetVersion reads three ASCII-digit fields from the reply: iFirst from byte 1, iSecond from bytes 3-4 and iThird from bytes 6-7. It combines them as iFirst * 100 + iSecond * 10 + iThird and compares that against iMaxVersion = 114. The second and third parts are each two digits, so their ranges overlap. For example, 1.00.20 gives 120 and clears the threshold, while a larger second part can outweigh a smaller first part. Because of this, the choice of which field offsets to use for the longer name field can be wrong.

I give each part its own two decimal places: iFirst * 10000 + iSecond * 100 + iThird. That keeps the order strictly lexical by part. The threshold then has to be restated in the same encoding as 10104, meaning first 1, second 01, third 04. Using a tuple comparison would also work, but one integer keeps the existing single comparison and comment style. The values fit easily in an int. I should check whether iMaxVersion or the old encoding is used anywhere else. A test should cover 1.01.03 against 1.01.04, as well as 1.00.20, 0.99.99 and the 1.14.04 reply mentioned in the comment.